The passcode screen's code, and the form-switching code around it, is full of clutter. There are temporary variables used once, a second token-worker object created just to ask for the token count, a statement whose result is thrown away, and similar leftovers. This makes the screen and state-switching logic harder to read and review. I want these spots tidied so the code says directly what it does. The app must behave exactly as before: the same menus, the same form transitions and the same token-count check.

In the passcode form, the constructor calls timeZero.Subtract(timeZero) and ignores the result. Subtract returns a new value rather than changing the receiver, so the call appears to do nothing, and I can drop it. regenerateMenu builds a TokenMenuFactory in a local only to call getTknMenu once. The management and refresh handlers each build a form into a local and then hand it straight to State.Instance.CurrentForm. All of these can become direct expressions.

The one change that needs thought is the password/PIN loop. It creates a fresh TokenWorker named tworker just to call getTknCount, while the form probably already holds a worker. I plan to use that worker instead. I still need to confirm that worker is a TokenWorker and is set by the time the loop runs, and that getTknCount reads library state rather than anything cached per instance. Otherwise the count could differ from what a new instance returns. If the count were wrong, the loop would either show the dialog again or close with Abort when it should not.

The same pattern appears elsewhere, so I'll fix it at the same time. That covers the single-use ShowPasscode locals, the unused name and CurrentToken locals, setPwdError returning the MessageBox result directly, ChangeName typed concretely so its cast goes away, and the installer's pass and filename aliases collapsed into a renamed parameter. An empty string is still passed for the first import attempt. Any test should pin down behaviour: the token menu is still populated, the count check picks the same branch, and Management and ShowPasscode still become the current form before Close.